When a project is opened on a system whose path separator is not a backslash, no "Last Loaded <name>.bak" copy is made beside it. The copy should be created next to the opened file on any platform, so users keep a safety copy of what was loaded.

Right now the backup step splits OpenFileDialog1.FileName on a literal backslash and rebuilds the folder by joining every part but the last with backslashes. On a system that uses "/", the split finds no backslash and returns the whole path as one part. The folder prefix kyt is then empty, and the target becomes "Last Loaded " followed by the full path plus ".bak". That name points into a folder that does not exist, so FileCopy fails. Because the step runs under On Error Resume Next, the failure is swallowed. The minimal fix is to split and rejoin on IO.Path.DirectorySeparatorChar. Using Path.GetDirectoryName with Path.Combine would be tidier, but it would rewrite the whole block; swapping the separator keeps the current structure and the sample output in the comment.

One edge case: a path that uses the alternate separator would still not split, but paths from the dialog should be native, so that is probably fine. The open-and-save round-trip test should also assert that "Last Loaded round trip.lad.bak" exists in the project folder after opening. That pins the behaviour down, since the swallowed error would otherwise hide a regression.